The inventory and contract lists on Android show wrong numbers in two cases. On devices whose locale uses a comma as the decimal separator, a fractional amount such as 1500.25 can be shown rounded to a whole number. When list rows are reused while scrolling, a contract with no volume, no price, or neither variety nor grade can show the previous contract's values. Fractional totals, average prices, volumes and prices should keep two decimals in every locale. Each row should show only its own contract's data, with empty fields left blank.

The adapter picks between "{0:n2}" and "{0:n0}" by checking whether the value's ToString() contains a '.'. That applies to TotalInventory, AverageWeightedPrice, Volume.Value and Price.Value. The bare ToString() uses the current culture. Under a locale such as German or French the decimal separator is ',', so the check is never true. Fractional values then take the n0 branch and lose their decimals. The comment above the first check even says the dot test depends on the current culture.

The smallest fix is to format for the check with CultureInfo.InvariantCulture. That guarantees '.' is the separator, so the check means "this value has a fractional part" on every device. The final display still goes through string.Format with n2 or n0 in the current culture, so users keep their local grouping and decimal marks. I could test the fractional part numerically instead, for example value % 1 != 0. But the values may be decimal or double, and I'd rather not change how the branch is chosen for those types. Switching the culture changes only the locale, not the logic. Values whose invariant string uses exponent notation without a dot are an edge case I'm leaving as it is.

The second problem is view recycling in the contract row binding. When item.Volume or item.Price is null, the code never assigns txtVolume.Text or txtPrice.Text, so a reused row keeps the last value. Each of those null checks needs an else branch that sets the text to string.Empty. Inside the grade block, when both Variety and Grade are empty, txtVarietyGrade.Text is not touched either. The code that follows checks for empty text to hide the view, so a stale value keeps it visible. An extra else that clears the text lets that check work. It hides the view for the right reason. I'll also update the comments that describe the old behaviour.

Tests should cover a few things. Under a comma-decimal culture such as de-DE, a fractional value like 1500.25 should display with two decimals and 1500 with none. A row bound first to a contract with volume, price and grade, then to one with nulls and empty variety and grade, should end up with blank volume and price and a hidden variety/grade view.